When a job is uploaded to the server, failures in the middle steps go unnoticed. If the server refuses the groups, a block of logger data or the rates, the upload keeps going. If the report still cannot be produced after the retries, the job is marked as sent anyway. The user gets no message, and the job cannot easily be sent again. Each refused step should stop the upload, tell the user which step failed, and leave the job unsent with the Upload button usable for a retry. A server reply of "NG" in capitals should count as a failure.

The upload routine sends the job, then the groups, then each logger's data, then the rates, then asks for the report. Besides the job data reply, it only ever checks the report reply. SendGroups' return value is thrown away. The result of SendLoggerData is stored in lOK and never read, and rateRes is never read either. The report loop tries up to five times. It treats a reply as bad if it is empty or one character long, starts with "<", or starts with lowercase "ng". When the loop gives up, the code still falls through to jobDB.SentToServer, so a job whose report was never built is marked as sent. The server can also answer "NG" in capitals, which slips past the case-sensitive "ng" test here and in the other reply check further down.

My plan is to check each step's result where it is produced, show a message naming the step, and return before anything is marked as sent. The messages are "Error sending groups", "Error sending logger data", "Error sending rates" and "Could not create the report." For groups I compare with lowercase "ng". That is probably the value SendGroups returns on failure, but its return values still need a look. The "ng" tests become case-insensitive by lowercasing the first two characters, not by listing both spellings.

Early returns cause a problem of their own. The lines that re-enable btnUpload and disable barUpload currently sit after the try/catch, so a return from inside the try would skip them. The user would be left with a dead button. I am moving them into a finally block so they run on every path: success, early return or exception.

In the logger data sender, each block is retried only while the reply is empty. result holds only the last block's outcome, so an early block that fails can be hidden by a later one that succeeds. I will return "NG" as soon as a block ends in failure, so the caller's "NG" check catches it. The helper that reads the number before the first space also has an off-by-one error. It takes Substring(0, spaceLoc - 1), which drops the last digit, and for a one-digit number it leaves an empty string that Int32.Parse rejects. It should take spaceLoc characters. The save-job and logger-reading forms elsewhere get similar user-facing messages for errors that were only logged until now.

A test should run a local HTTP listener that answers "OK~7~…" to everything except one chosen step, which it answers with "NG~refused". For each step in turn it should check three things: the expected message appears, btnUpload is enabled afterwards, and the job's ServerJobID stays 0, so nothing was marked as sent. The steps are job data, groups, logger data, rates and the report page. The "7" in the OK reply also checks that the number parser no longer chokes on a single digit.